ProcessRunHelper.Run discards whatever a program writes to standard error, and a caller has no handle on the running process. The new yt-dlp-based info reader needs both: yt-dlp's error text to show users why extraction failed, and a way to stop a long-running extraction.

Today Run starts the process and reads standard error asynchronously, so the two pipes cannot deadlock. It then reads standard output to the end, waits for exit, and waits on the error task. But the error text is thrown away, and the result carries only ExitCode and Output. So for yt-dlp, the cause of a failure is lost. The video handler probably wants to turn that text into a message, and to keep the Process so its Stop can kill it with Kill(true).

I'll add an ErrorOutput property to the result, defaulting to an empty string like Output, and fill it from the task that is already reading standard error. For the process handle, I'll add an optional Action<Process> parameter rather than a separate overload. It is invoked right after Start and defaults to null, so existing callers compile unchanged. The callback must not block, because the pipe reads only begin after it returns. If a caller kills the process, the reads should just end early and a non-zero exit code come back. A test should check that error text written to standard error shows up in ErrorOutput and that the callback receives a live process.